Some local variable names in the Pixx code make the logic hard to follow. The array of directory file paths is called `sr`, which says nothing about what it holds. In `makeTree` and `findLeaf`, the index of the first directory separator is called `side`, which is also unclear. I'd like these renamed to describe what they hold, so the directory-listing loop and the path-splitting helpers read plainly. Behaviour must not change.

The directory listing currently reads `Directory.GetFiles(dirName)`, sorts it, and stores it in `sr`. It then loops over `sr` to get each entry and its lowercased extension. `makeTree` and `findLeaf` split a path at the first `Path.DirectorySeparatorChar`. They keep that index in `side` and use it to pick the leading component `item` and the remaining `subpath`. The logic is fine. The trouble is the names. `sr` looks like an abbreviation for something else, and `side` gives no hint that it is a split position. That is a small but real cost every time someone reads these methods.

I'll rename `sr` to `files` and `side` to `splitPos`. It has to be done consistently at every use: the declaration, the length check, the loop bound and the indexing for `files`, and the declaration plus both ternaries in each helper for `splitPos`. The `subpath` expression recomputes `path.IndexOf(...)` instead of reusing the variable. It would be tempting to tidy that as well. I'll leave it alone so this stays a pure rename with no change in behaviour. These are locals, so nothing outside the methods should refer to them.

A pure rename needs no new tests. Any existing coverage of tree building and leaf lookup should still pass unchanged. That includes paths with no separator, where `item` is the whole path and `subpath` is empty, and paths with a leading separator, where the `> 0` check also treats the whole path as one item.